The radar shows an airport on the same side whether it lies to the left or to the right of the aircraft's nose, so a pilot cannot tell which way to turn toward it. Targets to the left and to the right should appear on opposite sides of the radar.

In radarScript.Update the bearing comes from Vector3.Angle between aircraft.transform.forward and the vector from the aircraft to targetAirport. That angle is unsigned, between 0 and 180, so left and right give the same value, and negating it always pushes the blip to one side. The cause is the loss of sign, not the distance scaling. Distance is still the magnitude divided by radarDistanceScale, which I leave alone.

The fix is to use Vector3.SignedAngle about Vector3.up. That gives the sign of a turn about the vertical, which is how a heading works, and it keeps the existing negation and the rest of the code. I could instead compute the sign from the cross product or the dot product with transform.right, but that would add more code for the same result. One edge case: the pitch of the aircraft's forward vector still affects the size of the angle, as it does now. A test should set up a target on one side and check that the radar blip's local y is positive. It should then rotate the aircraft to identity and check that y becomes negative.